ToggleButtonFrame keeps its own private copy of caption handling instead of behaving like the other text-bearing frames. Code that works with text frames cannot treat a toggle button as one. I want its caption to be an ordinary text frame's text, with the same behaviour as everywhere else.

Right now ToggleButtonFrame derives from Frame and stores its own `_text`. Its Text setter returns early when the value is equal and otherwise fires PropertyChanged with nameof(Text). That is a duplicate of what TextFrame exists for. Elsewhere, HtmlFormatedTextFrame reuses TextFrame's Text and TranslationEnabled, so the toggle button is the odd one out. I will make ToggleButtonFrame derive from TextFrame and drop the local field and property. The inherited public Text should then satisfy ICheckBoxFrame's Text implicitly, while the explicit Checked implementation stays as it is. A doc comment will note that the text comes from TextFrame and that Checked is Selected.

I still need to check a few things in TextFrame. Text must be a public string with a setter, raise PropertyChanged under the name "Text", and skip notification on an equal value, because listeners currently rely on that. If TextFrame adds translation, toggle captions pick it up, and I should check whether that is wanted. Tests should pin down three things: one notification per real change, none for the same value, and ICheckBoxFrame.Text matching Text.